The level up and level down buttons ignore a tap whenever another finger is already on the screen. Only the first touch's phase is checked, so a second finger landing on a button does nothing. A new touch on either button should change the level regardless of which finger made it.

Update loops over every touch with index i and hit-tests LevelMas and LevelMenos against touch i's position. The phase check, though, reads Input.GetTouch(0). If a finger is resting elsewhere, for example on a joystick, and a second finger begins on a button, touch 0 is not in Began, so the level never changes. The reverse also fails: touch 0 beginning while some other finger sits on the button can trigger a level change that nobody tapped. The fix is to read the phase of the same touch that was hit-tested, which lines the check up with the loop. The comment describing the touch 0 behaviour goes away with it.

The pause and camera buttons elsewhere have the same flaw and get the same fix. A test should hold one finger stationary on another control, begin a second on a button, and check that the action happens once.